Some methods in the Sidekick window code assign a result to a throwaway local and then return that local on the next line. `GetUserPreferences` and `ShowUnsavedMessageBox` read this way, and the local names are unclear or misleading. The methods should return their results directly so the code is easier to read, with no change in behaviour.

`GetUserPreferences` awaits `AuthenticationHelper.GetUserIdAsync()` and stores the result in `currentUserResponse`. That name suggests a response object, but it is only an id that gets passed to `_userPreferenceQH.GetAsync`. The method then stores that result in `userPreferences` and returns it on the next line. `ShowUnsavedMessageBox` does the same thing with a variable named `r` around `MessageBox.Show`. I'll rename the id to `userId` because the method still uses it once. The preferences result and the `MessageBox.Show` result I'll return directly, since the extra variables don't make the code any clearer.

Behaviour stays exactly the same. The arguments are unchanged, including the `MessageBoxResult.Yes` default and `MessageBoxOptions.DefaultDesktopOnly`, and the awaits run in the same order. This is part of a wider tidy-up: the configuration lookup drops a redundant `?? null`, the DbContext drops its `_ =` discards, and the status-brush converter renames `value2` to `resourceKey`. No new tests are needed. Existing tests for preference loading and the unsaved-changes prompt should keep passing.